The API's Swagger UI cannot finish signing in against the SSO server. The browser blocks its code-for-token exchange because the SSO server does not allow cross-origin calls from the API's origin. Swagger's "Authorize" flow should complete so the API can be tried interactively.

The SSO pipeline runs UseHttpsRedirection, UseStaticFiles, UseRouting, then UseIdentityServer and UseAuthorization, and no CORS services are registered. Swagger UI runs in the browser on the API's origin and posts the authorization code straight to the token endpoint. That makes a cross-origin request, probably with a preflight. Nothing answers it with CORS headers, so the browser rejects the response.

I'll register AddCors and call UseCors with a policy limited to the API's single local origin, allowing any header and method. It goes before UseIdentityServer, because IdentityServer answers its own endpoints and a later middleware would never see those requests. Per-client allowed origins in IdentityServer could also work, but that depends on how the Swagger client is configured, which I still need to check. One fixed origin keeps every other origin refused. A comment will say why the policy exists.

A test should send a preflight to the token endpoint from that origin and expect Access-Control-Allow-Origin in the response. It should also show that a different origin gets no such header.